The touch and keyboard counter test classes each repeat the same setup: insert products one by one, then register a subgroup that lists those codes again. Each posting test also repeats the same query-and-count assertion with the dialog log attached. This makes the classes noisy and easy to get out of sync. Shared fixture steps are wanted so each test states only what it cares about.

Today the TouchQuantidadeTests constructor calls ambiente.InsereProduto for 502 "PICANHA NA CHAPA" at 80 and then AmbienteGwVendas.InsereSubGrupo with "PRATOS", order 1, "COZINHA" and the code 502 again. The test then reads AmbienteEspeciais.Itens(ambiente, Loja) and asserts the row count is 1, putting mensagens.ToString in the failure text. TouchPesquisaTests, TecladoBalcaoTests, ObservacaoTests and PizzaTests repeat the same pattern, and the codes have to be typed twice per subgroup. I plan to add helpers on the shared base class. InsereProdutos takes the subgroup name, its order and tuples of code, description and price, and keeps "COZINHA" and Loja implicit. Lancados(n, mensagens) asserts the count and returns the table.

I keep the helpers on the base class rather than on AmbienteEspeciais because they need the instance's ambiente and Loja. The keyboard counter tests that need pizza specials go through an InserePizzas helper. The assertions must still report the dialog log when the count is wrong, and the row values such as quantity 3, total 240 and module "BALCAO" stay asserted exactly as before.